ImageResizer.ScaleOptimal does not keep the aspect ratio. An image smaller than the target is stretched to the full target size, for example 20×10 into 100×100 comes out 100×100. It also picks the wrong dimension to fit when the target box is not square. The output should keep the source proportions and fit inside the target box.

Today ScaleOptimal chooses the scale from the image alone. If Width is greater than Height it fits the width, otherwise the height. It then recomputes the target size only when scale is at most 1, so an upscaled image gets the raw optimalSize and is distorted. The orientation test also ignores the box's own shape. A 110×100 image going into 100×50 is fitted by width to 100×90, which is taller than the box. The right choice is to compare the image's width/height ratio with the box's ratio and fit whichever side is limiting.

I will always recompute the size from that scale, for smaller images as well, rather than skipping the resize for them. The tests need to pin 20×10 into 100×100 giving 100×50, and 110×100 into 100×50 giving 55×50. The existing wide and tall cases into square boxes should still pass.